If a single stored event can't be read when the event store loads, the whole load fails and no events are kept. A bad entry should be skipped and logged, and every other readable event should still load, so one corrupt record doesn't wipe the history.

At the moment the load parses the stored JSON into a list. It keeps only the entries that are dictionaries and passes each one to WCEvent.Deserialize inside one LINQ chain. That chain sits inside a try whose catch only logs the exception message. So if Deserialize throws on any single entry, the ToList never finishes and mEvents is never assigned from this load. Every good entry is lost along with the bad one. The existing comment already promises that non-object entries are skipped, but it says nothing about entries that are objects yet malformed.

I'll wrap each Deserialize call in its own small try/catch helper. The helper logs why the entry is being skipped and returns null, and a Where filter then drops the nulls. This is better than widening the outer catch, which can't resume partway through the sequence. I'll keep the outer handler for genuinely broken input.

I'm assuming that a successful Deserialize never returns null. If it can, those results would be dropped silently too, so that still needs a look. I'll update the comment to match the new behaviour.

A test should store a list that mixes valid events, one malformed object and a non-object value. It should then assert that the count logged in the load message equals the number of valid events, and that the valid ones load.